The UI code hard-codes values that already exist elsewhere. The idle icon pen uses a raw RGB color instead of the shared palette, and the folder button's position is the literal 270, which silently breaks if the mode box moves or resizes. Both should come from their shared definitions so layout and theming stay consistent.

The placeholder icon in the drop box is drawn with a pen built from Color.FromArgb(139, 144, 160). That duplicates a palette color by value, so a theme change in BelmenoUI would miss it. The folder button rectangle returns a fixed X of 270. The comment explains that this is 80 + 180 + 10: the mode box's X, plus its width, plus a gap. That only holds while those literals match the real mode box. I'll replace the color with BelmenoUI.IconIdle. I'm assuming that value matches the old RGB, which I still need to confirm. I'll derive X from belmeno_ModeBoxX + belmeno_ModeBoxW + 10 instead of keeping a second magic number.

This fits a broader cleanup in which level qualities also move to named constants. The comment about the sum can stay as documentation, but I should check that those two fields exist and hold 80 and 180. If they do, the button still lands at 270. Hit-testing and painting both call the same rectangle method, so they stay in sync. A test should assert the rectangle equals (270, 10, 32, 32) with the default layout, and that it follows the mode box when that changes.